In the return-to-supplier entry screen, a user can open a line for editing and then pick a different line in the list. When they do, the next barcode scanned overwrites the line they just left instead of being added as a new line. Scanned codes should be added as new lines here, so entries are not silently lost. The other entry screens have the same selection handler and probably behave the same way.

When a line is opened for modification, the form probably keeps the reference of the barcode being edited in `_RefCodeBarres`, and the next scan updates that reference. Choosing another row in `browseCb` runs `browseCb_SelectedIndexChanged`. That handler only calls `ReInitCBFields`, which drops the code being typed and puts the quantity back to 1. It leaves `_RefCodeBarres` set, so the form stays in edit mode for the line the user left, and the next scan overwrites it. The fix is to clear `_RefCodeBarres` in the handler before resetting the fields. I am not changing `ReInitCBFields` itself because other paths may call it while an edit must stay active; that still needs a look. The same handler exists in the Transfert, Inventaire, Receptions, ChangementPrix and Retours forms, so I apply the same reset in each of them.

For the test, I open `SaisieRetour` and scan the known code twice. Then I set the list selection to 0, click modification, switch the selection to 1, and scan once more. The count of `entmvtbar` rows for the return's label must then be 3, not 2.